The NetApi login's behaviour when the registration belongs to another program version is not covered by any test. Login should then return false, leave Global.Error with the code VersionInvalid, and close its refusal message without blocking the caller. I want this checked automatically, because a regression here would go unnoticed or would hang an unattended test run on a modal dialog.

The tests in this class reach into the NetApi assembly through the T(...) type lookup and use dynamic objects. clsUser.Login shows a message box when it refuses, so calling it straight from a test would block. My plan is to run the call through UiThread.Run on the tests' UI thread, with a System.Windows.Forms.Timer whose Tick closes every form in Application.OpenForms. The first bool Run returns tells me whether the work finished, so the assertion can report "message box still open" instead of hanging. I should confirm that UiThread.Run has the out ok and out fehler signature I rely on.

I won't generate a real key for this. The test sets the version state in clsCheckSum.RegVers through reflection. To make sure the test can actually tell the two cases apart, I first call the non-public CheckVersion for the accepted state and assert true. Only then do I switch to the mismatched state and call Login. Global.Error is a static field, so I give it a fresh instance before the call, so that an earlier test can't leave a stale code behind. The assertions are that no exception surfaced, that Login returned false, and that Error.Code reads VersionInvalid.